Three match-engine behaviours have no tests, so a regression in any of them would go unnoticed. First, in a simulated match the home side's half-time score should be made up of its first two quarters and fall between 40% and 65% of its final total, rather than always being the same fixed share. Second, in a quick match, a defender told to foul a particular attacker should be charged with that foul, with his own slot and the targeted attacker's slot. Third, when two starters are sent off, the AI should bring on two different bench players. Please add tests that pin these down.

The simulated-match test currently builds its match inline inside a seed loop. It creates a calendar, a `MatchSimule` with a seeded `Random`, a test competition, and two teams with ids 10 and 20. Each team gets ten players: five starters rated 13 in positions 1 to 5, and five bench players rated 11 in position 6. I want a second test on the same kind of match, so I'll move that setup into a private static helper that takes the seed and the `ReglesCompetition`. The existing test then calls the helper, and its assertions on the score sheet and the foul counts stay as they are.

For half time, I read the home score from the first two entries of `ScoresParQT` and check that it falls between 0.40 and 0.65 of `ScoreHome`. A range check alone would still pass if the engine simply forced a constant share such as the ceiling of 43% of the total. So I also record that would-be forced value for each of five seeds and assert the two lists differ. One seed could match the forced value by chance, but all five matching would mean the half-time figure is not really coming from the quarters. I'm keeping the seed count small because each iteration simulates a full match.

For the quick-match foul, I start from `CreerMatchJoue(true)` and run a few actions with `SimulerUneAction` so the match is in a realistic state. I then clear `ActionPrecedente` so that whatever is there afterwards comes only from my call. I read the attacking side from `Score.EquipeQuiPossedeLaBalle` and get the defence from `Match.GetEquipeAutre`. The request targets defender `Joueurs[1]`, and I build a `FaireUneFaute` aimed at attacker `Joueurs[2]` using his `IdJoueur`, then call `FaisTonBoulotRapidement`. The resulting `Faute` must show the defending side as `RangEquipeDuJoueurQuiFaitLaFaute`, 2 as `JoueurQuiFaitLaFaute`, and 3 as `JoueurQuiProvoqueLaFaute`. That assumes slots are numbered from 1 relative to list indices, which I should confirm against the foul code before settling the expected values. `FaireUneFaute` probably lives in the `Defense` namespace, so the file needs that using directive.

For the AI substitutions, I mark `IsExpulse` on the first two players of side 1 and call `FaireLesChangementsDeLIA(1)`. I expect two entries in `Score.Changement[1]` with distinct `Item1` values. I believe `Item1` is the incoming player, but that still needs a look. The failure this guards against is the AI picking the same best substitute for both vacancies, which would put one bench player on the floor twice and leave a slot effectively empty.

Edge cases: with only one starter sent off, the distinctness check says nothing, which is why the test uses two. In the foul test, the attacker targeted by id must actually be on the floor. The starters in `CreerMatchJoue` should satisfy that, but it's worth checking after the warm-up actions in case a substitution happened. For the half-time test, a zero home score would make the range degenerate. With these ratings that seems unlikely, but I'll keep it in mind.

No production code is touched here. If any of these tests fails, it exposes a real defect in the engine rather than a problem with the test.